The form-field reading code is hard to trust because its names and comments mislead. The comment next to the check that makes some fields read-only names the wrong meanings for the text and choice flag bits, and this matters because that check decides which fields users can fill in. Two local names are unclear: one holds a font size but is called `font`, and one holds a widget's annotation flags but is called `flagsWidget`. I want the names and the comment to say what the code actually does, and the behaviour to stay exactly as it is now.

When the reader builds a FormFieldModel, it takes the font size from the default appearance string. It uses a regex that matches "/Name size Tf", and with no match the size stays 0. The parsed value goes into a local called `font`. That name suggests a font name or resource, not a number, so I am renaming it to `fontSize` so it matches the FontSize property it fills. In the widget loop, the widget's /F value sits in `flagsWidget`. I am renaming it to `widgetFlags`, which reads naturally and sets it apart from the field's own `flags`. Both renames are local and change no behaviour.

The comment matters more. The condition marks a text field read-only when any of 8192, 1048576, 16777216 or 33554432 is set. It marks a combo or list field read-only when 2097152 is set. The comment calls these file select, no spell check, comb and rich text, and calls the choice flag commit on change. That is wrong. In the field flag layout those values are password, file select, comb and rich text. For choice fields, 2097152 is multiple selection. As written, the comment would lead a maintainer to think password fields can be edited and multi-select lists are supported, and neither is true. I am rewriting the comment to match the bits. I am not changing the condition, because which fields get refused is a separate decision from getting the description right.

I could look up each flag by name instead of keeping numeric literals, but that means adding constants and touching the condition. I am keeping this to naming and comments only. In the same pass, the appearance builder's `N` helper becomes `Number`, and its local `Point` function, which has the same name as the type, becomes `Coordinates`. In the signing window, a stream called `header` becomes `stream`. Several placement variables are renamed to remove confusion between height and width while keeping the same arithmetic, and the protected-PDF message match probably now uses a shared constant.

Since behaviour should not move, tests should pin it down. A text field with the password bit, and one with the comb bit, both come out read-only. A list field with the multiple-selection bit also comes out read-only. A DA string of "/Helv 12 Tf 0 g" still gives a FontSize of 12. A widget whose /F value includes the hidden bit (2) is not visible.